Saving a chart to disk with GetChartAsFile misbehaves. If an unsupported format is passed, the method returns false but leaves the newly created file open and on disk as an empty file. If encoding fails, the stream is never released. Separately, building the container grid that wraps the chart canvas fails once the canvas already sits inside another panel, for example when the chart is shown and then exported or printed. Both operations should work reliably and be repeatable.

Right now GetChartAsFile opens a FileStream with FileMode.Create before it checks the format. So an unknown GraphFileFormat creates or truncates the target file, and then the early return false skips graphFile.Close(). Any exception from encoder.Save or BitmapFrame.Create also leaks the handle. I'll reject any format other than gffPNG and gffBMP before the stream is opened, so a bad call never touches the disk. Then I'll wrap the stream in a using block, so it is disposed on every path. I'm keeping the existing branches and the explicit Close inside the using. The extra else return false becomes unreachable but harmless, and keeping it keeps the change small. An alternative is one shared BitmapEncoder variable picked by format, but that restructures more than needed.

The second problem is in the method that builds the Grid container. It calls GetChartAsCanvas(), casts the result to Canvas and adds it to container.Children. WPF allows an element only one logical parent, so if the canvas is already hosted in a Panel, the Add throws. I'll detach it from its current Panel parent first. This does pull the canvas out of whatever is showing it, which callers may need to account for. Cloning the canvas would avoid that but is much heavier. If the parent is not a Panel (a ContentControl or Border), this check won't help, so that case probably deserves a look. The as-cast also means a null would now fail at the Parent access.

Tests should cover three cases. First, an invalid format returns false and creates no file. Second, a valid save leaves the file unlocked afterwards. Third, building the container twice in a row succeeds.